The distance sort in LockOn_Target reaches each target's position through a redundant `.transform` hop on what is already a Transform. This makes the comparator harder to read. It should read the position directly, and the sort order, including nulls sorting last, must stay exactly the same.

The sort over Targets compares each entry's distance from this object's transform.position. A null entry is replaced by Vector3.one * float.PositiveInfinity, so it sorts last. The entries are Transforms, so c1.transform and c2.transform only lead back to the same Transform. The extra hop does nothing, and since it runs inside the comparator it is paid on every comparison. Reading c1.position and c2.position gives the same values and is clearer.

I am keeping the null guard and the infinity fallback as they are. Without them a destroyed target would throw or sort in the wrong place. I am not reworking the sort itself, for example by caching distances. That would change more than this cleanup needs to. The same redundant chain is being trimmed in checkrigidbody, where transform.root replaces the longer path. A test should check that the order stays nearest to farthest and that null entries still end up last.